The per-player collection on `Game` is called `List`, which shadows the generic type name and says nothing about what it holds. It should carry a clear name such as `Players`. Every call site, including the novice tutorial pages and the save tests, must keep compiling and behave exactly as before.

The `Game` singleton keeps one `PlayerUnit` per camp in a public field called `List`, typed `List<PlayerUnit>`. Inside `Game` this reads as `List.Clear()` and `List[i].City[0]`, which is confusing next to the generic type. Outside, it becomes `Game.Instance.List[0]`, which gives no hint that index 0 is the first player. The novice introduce page reaches the first player's first city through it. It uses that city to set `CameraController.Instance.Selected` and to open `UIGameCityPage` with its `CityInfo`.

I'll rename the field to `Players` rather than wrap it in a property or accessor. That keeps the same object and the same indexing, so no behaviour changes. Because the field is public, every reference has to move together: the tutorial pages, `UIIsRiotPage`, the AI setup loops and `GetCampAt` in `Game`, and the save tests. Other files probably reference it as well, and the compiler will flag any I miss. Serialized scenes likely don't hold this list, but that still needs a look. The existing save test that reads `List[0].Unit[0]` and `City[0]` should pass with only those references renamed, which confirms the rename is purely mechanical.